In `GetPrintStr`, the local that collects the run counters is called `plus`, which says nothing about what it holds. The same misleading-name problem shows up in other spider classes. The wanted outcome is a name that plainly says it is the JSON object being printed, with the output left as it is.

`GetPrintStr` builds a `JObject` in a local named `plus` and fills it with `TotalStat`, `PerfectStat`, `RepeatDropStat`, `FilterDropStat`, `AdDropStat` and `OtherDropStat` under Chinese keys. It then returns `ToString(Formatting.None)`. The name `plus` suggests an addition or an increment, so a reader has to read the whole method to see that it is just the JSON being serialized. I'm renaming it `json`. This matches the sweep through the other spider files, where parameters like `spec`, `v`, `setup` and `isres` become `conf` and `disposing`.

This is a rename of a local only. The keys, the order they are assigned in, the formatting and the return value all stay the same, and nothing outside the method can see the name. If there is a test, it should check that the returned compact string is unchanged for a given set of counters. That includes key spelling and order, because log readers may depend on it.